Trail challenges played on a machine miscount and end badly. Each cascade step recounts the whole grid, so symbols that stayed in place count again. Coins won in the bonus game and from a caught flying sack never reach the challenge. When the challenge completes, its win screen does not open when the spin ends; it waits until the player spins again. Its close button also lets the player keep playing a finished challenge. Cascade steps should count only the symbols that dropped in, and bonus and caught-sack wins should count. The win screen should open once the spin is over and offer only leaving the machine.

Right now `DisplaySideExperienceOnFollowUpSpin` sends every follow-up spin's full `resultSet` to `m_ChallengeManager.handleResultSet`. That is right for a free spin, which shows a whole new grid. It is wrong for a cascade step, where most cells stay the same and only the cleared ones get new symbols. So I check whether the result is a `CascadingSpinResult` that carries `cascadedSymbols`. If it does, I pass both the result set and those dropped symbols to a cascade-aware handler on the manager. Otherwise I keep the old call. If `cascadedSymbols` is null I fall back to the full grid, so a missing field never means counting nothing. The manager has to provide `HandleSpinResultAfterCascade`, and that still needs a look.

Bonus game and flying sack winnings are added to the spin result by the machine after the displayer has already seen the spin. So the displayer needs two more entry points, each taking the final `ISpinResult`. The machine calls one right after `addBonusToSpinResult` and `changeSpinResult`. It calls the other after `addFlyingSackToSpinResult`, and only when the sack was caught. Both just forward to new manager handlers. Those handlers then decide how a win-coins challenge counts the extra amount, which keeps challenge-type logic out of the displayer.

The win screen problem is about timing. The machine calls `DisplaySideExperienceOnSpinEnd` while it still counts itself in the spin. A screen queued at that point waits for the next spin's pause spot. Rather than change when the machine calls this, I queue the screen from a coroutine that yields one frame, after the spin is over. The flag `m_WinScreenShown` is still set right away, so a second spin end in the same frame can't queue the screen twice. I capture `m_LastWin` when the coroutine starts, so a later change to it can't reach the screen. The challenge is complete at that point, so I call `lockMachinePlay` on the screen before setting up the leaderboard, which leaves only the exit button. The machine also has to hand the displayer its `addScreenToScreenLaunchingQueue` delegate.

A machine-level test should play a win-coins challenge and check that line wins, the bonus game win and a caught flying sack all add to the score. An uncaught sack should add nothing. A cascade should count only the dropped symbols. The test should also check that the win screen opens after the completing spin without another spin, and that it shows no close button.